Viewmodel assets cannot be produced from the original game data on demand. The visual-products path only decodes the first frame of a member named by the key's file name. A key such as ".../Viewmodels/unarmed/unarmed_03_logical_320x200.png" therefore resolves to nothing usable. It should instead give the matching frame of the family's hand or weapon CIF, placed at its offsets on a 320x200 logical screen. This lets the first-person weapon display in a direct-source store without pre-baked PNGs.

The racial viewmodel loader holds the only mapping from a weapon family to its source CIF. It is a switch written inline that sends UNARMED to HAND.CIF, and STAFF, SWORD, AXE, MACE and HAMMER to their own files. Anything else throws RACIAL_VIEWMODEL_FAMILY_UNOWNED. BOW is folded into UNARMED before that switch is reached.

The visual-products code in the foundation layer now has to turn a viewmodel key into a member and a frame index, and it needs that same mapping. I could copy the table there, but then two tables would drift apart. So I'm lifting the switch into an internal static ViewmodelSourceMember(family) beside the loader and calling it from both places. The loader's behaviour stays the same, including the exception text for an unknown family. BOW stays handled only inside the loader. The other caller passes the uppercased prefix of the file name, so a BOW key there would throw, which is probably acceptable because bow frames come from ARROWHLF.CFA.

On the products side, a key counts as a viewmodel only if it sits under ViewmodelRoot and ends in "_logical_320x200.png". The family comes from the text before the first underscore and the frame from the second segment. The frame is placed at its XOffset/YOffset on a 320x200 canvas. Index 0 and any pixels outside the canvas stay clear. Tests should check that a key like unarmed_03 picks HAND.CIF frame 3 at the right offsets with everything else transparent, that ordinary keys still produce the first frame at the frame's own size, and that an unknown family still throws.